The product configuration tool still reads and writes all of its registry data under the old "MellaDor" vendor key. The key names this tool uses, such as HPActiveSupport, HPSATest, System Properties, HP Documentation, HPWarrantyChecker and the per-user HPSF\Devices, now need to live under "Velvito-Calmelix". That applies in both HKLM and HKCU, on 32-bit and 64-bit views alike. Until this is fixed, device, targeting, UUID and test-override settings end up in the wrong place. Components that probably look under the new vendor key would not see them. Only registry locations should move; behaviour otherwise stays as it is.

Right now every registry path in this tool is built by hand. It joins "Software\" or "SOFTWARE\", the 64-bit prefix from `Common.Set64BitPath()` (held in `str64RegPath`), and a literal that starts with `MellaDor\`. The HKCU paths skip the prefix and use `Software\MellaDor\HPSF\Devices` directly. The vendor name is not in one place. It is repeated in each method: the device sync, the targeting setup, the HPSAUUID writer, the `SimulateSysID` lookup under HPSATest, the local user guide cleanup, the HP Documentation viewer check, the warranty device key, the IE10 targeting flag, ObjectState and the rest. That repetition is why the tool still points at the old vendor key even though the wanted location is `Velvito-Calmelix`.

The fix is to replace the `MellaDor` segment with `Velvito-Calmelix` in every registry path. That includes the HPSATest path passed as the first argument to `DebugLog.Init` and the comment above `SetHPSAUUID`, so the comment does not mislead. Everything after the vendor segment stays exactly as it is. That covers the trailing backslashes on some Devices paths, the `HPWarrantyChecker\` form used for HPSA versions before 8, and the mixed casing of "Software" and "SOFTWARE", which the registry ignores anyway.

One option is to pull the vendor segment into a single shared value, and that would stop this from happening again. But the file has no such helper, and `Common` is shared with other code I would need to check first. So I am keeping the literal style the file already uses, and making sure I miss no occurrence, HKLM and HKCU alike. A shared value can come later as a separate cleanup.

The second argument to `DebugLog.Init` is a file-system path under ProgramData, `\MellaDor\HP Support Framework\Debug`, not a registry key. I am leaving it alone on purpose, because the task is about registry locations. Whether the debug folder should move too still needs a look. Existing data needs thought as well. On a machine set up earlier, the Targeting, Devices and System Properties values sit under the old key. This tool will no longer see them. At least one place creates Targeting and Devices under the new path when they are missing, and it then rebuilds from there. The HPSAUUID step only sets the value when it is absent, so a machine would probably get a fresh UUID under the new key instead of keeping the old one. I am not adding migration here. That should be a deliberate decision, not a side effect.

Other code needs checking too. `Common.GetTwoCodeProuctLineFromRegistry`, `Common.GetHPSAMajorVersion`/`IsHPSA8OrLater` and the warranty classes probably read vendor keys themselves. If they still use the old name, this tool would mix the two locations. The installer and any code that writes the HKCU HPSF\Devices entries also need to agree on the new name. Other files are being aligned in the same effort, for example a namespace import in another file. I will search the whole solution for the old vendor string rather than trust this one file.

A test should set up keys under the new vendor path in both views and in HKCU. It should then confirm the following: `SimulateSysID` is read from HPSATest; HPSAUUID lands under System Properties; Targeting and Devices are created when missing; and the local and remote printer lists pick up entries from HPActiveSupport\Devices and HPSF\Devices. A search-based check that no `MellaDor\` registry path remains in this code would catch a missed spot. It must not flag the ProgramData debug path.